The DDPO validators test the expense method against a different enum member name almost everywhere, so "actual expenses" is spelled many ways across V007, V008 and V009. In the V009 Att18 checks it uses a name that no longer fits the shared enum. The actual-expense checks should all recognise one consistent member, so these rules keep firing for returns that declare actual expenses.

Right now this validator branches twice on `ddpo.UgotavljanjeNorm.VrstaOdhodkov == VrstaOdhodkovEnum.Resnicni_znesek`. The first branch is inside the per-row loop. When the row's period is set and overlaps the return period, it compares `NullToZero(ddpo.E579)` with `NullToZero(row.E20)`. The second branch picks the totals rules. Under actual expenses it checks `SumE90` against `E870` and `E648`. Under standardised expenses the relief total must stay empty or zero. The sibling validators use `OdhodkiStvarno`, `Stroški`, `Porabnik`, `II`, `DejanskiStroski` and others for the same idea. I'm moving all of them onto `Dejanski`, so this file has to match. Otherwise the actual-expense rules here quietly stop applying, or the branch points at a stale member.

The fix is only to swap the enum member in both conditions. The period-overlap guards, the null-to-zero handling and the error texts stay as they are. A test should build a return using the actual-expense method where E579 differs from a row's E20 over an overlapping period, and expect the E20 error. It should also check that `SumE90 < E870` is reported. The same data with the other method should give neither error and should still enforce the empty-or-zero relief total. Other validators that aren't updated yet probably need the same alignment, so I still need to check them.